The exam-setup code in the Sinav component carries redundant casts, such as casting a checkbox field to CheckBox before reading Checked. They add noise and compiler/analyzer warnings. The code should read cleanly with unnecessary casts gone and behaviour unchanged.

When saving the exam, the code sets sinav.IsOnlineSinavSonucuOgrenciyeGosterilsin by casting chkOnlineSinavSonucuOgrenciyeGosterilsin to CheckBox and reading Checked. The cast looks redundant: the control's declared type probably already exposes Checked, which would make the cast a no-op that analyzers flag. The neighbouring line reads this.BCheckBox_isOnKayitSinavi.Checked directly with no cast, and I'll match that style. Before dropping the cast I need to confirm that the field's declared type really has a Checked property that means the same thing. If it were a different control type, removing the cast would either fail to compile or bind to another member.

This is part of a wider cleanup. The grid loop elsewhere casts item to GridDataItem even though the foreach already types it that way. I'll only touch casts that do nothing and avoid any logic changes. A build without new warnings, plus a quick check that the saved flag still follows the checkbox state, is enough to cover this.